When a saved dispatch note (发货通知单) is reopened through 修改 in the dispatch list, the edit form does not reliably reflect whether the note has been audited. An unaudited note ("F") should open fully editable, with its detail grid writable and the add-product button available. Once the list has audited it ("T"), the same form should open locked. Otherwise users either cannot correct pending notes or can change notes that are already approved.

FrmNewSend is constructed with the note id (and a null second argument in this path), so it has to work out the note's state from the stored record rather than from anything the caller passes in. I still need to look at exactly how it treats MainList.ReadOnly and Btn_AddPd today. My working assumption is that it sets them the same way regardless of the note's audit flag, which would explain the wrong behaviour in one of the two states. Instead, I want the form to read the audit field of the loaded note and set both controls from it. I could make FrmSendList compute the lock and pass it in, but that would duplicate the rule in every caller. Anything else that opens the note would also have to remember to do it. Keeping the decision in the form, based on the saved data, is simpler and consistent.

The test should build a real note: an inbound, then an outbound, then BecomeSend and SaveData on OparateSendStore. It should open FrmNewSend on that note and assert that MainList is not read-only and Btn_AddPd is enabled. Then it should call Approve(id, "T") and reopen the form, asserting the opposite. Finally it should check that StoreForms.Problems stays empty, so that locking the controls does not raise errors while the form loads. Closing all forms between the two opens keeps the second check independent of the first instance.